Right-clicking a part opens its window with stage, mass, tanks, feeds, module sections and docking port items. Parts that have EVA doors show no controls for them, so a player cannot work a part's doors from that window. Door controls should appear there, like the docking ports' do.

OnDrawUi builds the part's floating window section by section. Each section pulls its modules from SubtreeModules. The last one asks for the docking ports and, when there are any, draws a separator and calls each port's ShowContextMenu with the vehicle and the controlled vehicle. EVA doors get nothing. A part with doors looks the same as one without, and the window offers no way to act on them.

I'll add one more section in the same style after the ports: fetch EVADoor modules from SubtreeModules and skip the section when none exist, so parts without doors keep their current window and have no stray separator. Otherwise, draw a separator and call each door's ShowContextMenu with just the vehicle. The door buttons probably don't depend on which vehicle is controlled, though that needs a check against the door's method. I'm adding a section here rather than folding doors into the ports block because the ports block only covers docking ports. The summary comment should name the doors' buttons too. A test should confirm that a part with doors shows the separator and the buttons, and that a part without doors shows no door section.